Users want a default attribute style chosen on a test unit (or requirement chapter) to apply to the elements beneath it, including nested ones. If no ancestor sets one, the project's per-kind default should apply. Then new test cases under, say, a "Web" branch pick up that branch's style automatically.

Today the test case implements IAttributeAware with Hash, AttributeParent (its TestUnit) and CumulatedEffectiveAttributes. Nothing stores a child-element style default on a node, and nothing resolves one up the tree. Test units and requirement chapters need the same behaviour. So I put the lookup in one shared AttributeStyleDefaultController and keep only thin properties on each class. That is better than copying the walk into every class. The setter keeps the style ID in the element's DynamicSettings and calls StoreIfEmpty first. A null or empty style clears the setting. The effective style for an element starts from its AttributeParent, not from the element itself. A node's own setting is meant for its children. The walk goes up until some level has a style. Otherwise it falls back to the project settings for AttributeStyleFor.TestCase, which may also be null. Hash leaves the class, probably because the interface drops it. Its callers still need a look.

A test should check four things. With nothing configured, the result is null. With a project default for test cases, that default is returned. A style set on the grandparent unit wins over the project default. Clearing it brings back the project default.